Mapping a PCEHR login access response fails whenever the vendor reports access as granted (an access flag of "Y"), so callers get an error instead of a view with AccessFlag set to true. "Y" should map to true; null or any other value should map to false.

The profile's map from loginAccessResponse to the LoginAccess view feeds a string into System.Convert.ToBoolean. A null accessFlag becomes "False", and anything other than "Y" also becomes "False". But when the flag is "Y", the expression passes src.accessFlag itself, so ToBoolean receives "Y". ToBoolean only accepts "True" or "False", so that case throws a FormatException during mapping. This means the one case that matters, granted access, never comes through. The fix is to return "True" in the "Y" branch.

Comparing src.accessFlag == "Y" directly would be cleaner, since it needs no string-to-bool conversion at all. I am keeping the existing ternary shape and changing only the wrong branch so the edit stays small and easy to review. The comparison stays exact and case-sensitive: a lowercase "y" still maps to false. Tests should cover four inputs: "Y" gives true, null gives false, "N" gives false, and an unexpected string gives false without throwing.